In the panel widget, a few names don't say what they do. The private flag set by the export toggle is called "export option", which hides what it actually controls. The method that writes a message and tone into the export notice badge has a generic notice name, so callers can't tell it only affects the export section. I want these names to describe their real meaning, and the status helper's tone parameter to be named consistently, so the code reads correctly. Behaviour must stay exactly the same.

The widget keeps a bool, _exportOption, that starts true. It is bound to the export toggle and only records the toggle's state. OnExportClicked passes it as the last argument of ExportRequested, and it is raised even when no entries are selected. The name says nothing about what that argument means. The flag feeds the padding setting of the export, so I'm renaming the field to _padding. I'll check that the ExportRequested handler's parameter name agrees. The doc comment above the field already describes its lifecycle, so it can stay. I'll update the initializer in the constructor, the toggle construction and its AddToggled lambda, and the invoke in OnExportClicked together.

ShowNotice has the same problem. Its only effect is _exportNoticeBadge.Configure(text, tone), so a generic name invites callers to treat it as a panel-wide status line. I'm renaming it ShowExportNotice instead of widening it into a general notice area, because widening it would change behaviour and this is meant to be a naming fix only. The static ShowStatus helper calls it through RunOnPanelWindow, and the page handler calls it with Tone.Warning when page equals PageExportIndex. Both call sites need updating.

While I'm in ShowStatus, I'll rename its parameter from kind to tone to match the Tone type and the widget method. That parameter is an internal method's name, so any caller passing kind: as a named argument would stop compiling. I still need to search for those. There may also be other ShowNotice callers elsewhere in the project that I have to find. A test should pin down three things: the export toggle still starts true, a toggle change still reaches ExportRequested's last argument, and ShowStatus still configures the export badge with the given tone.